The embedded HTTP server behaves badly in several everyday situations. A GET to a path that no controller handles gets no status at all. A query string with a repeated parameter, or with a parameter written without '=', makes the request fail. A POST whose Content-Length header is written in lower case is not read correctly. The server also trips over abstract controller types and handler classes that lack a parameterless constructor. Starting a second server in the same process fails when it registers the handlers again. All of these should work: unknown paths return 404, the last value of a repeated parameter wins, a parameter without '=' counts as empty, header names match without regard to case, types the server cannot create are skipped, and a later server just reuses the existing handlers.

Right now the GET path splits the query string and calls parameters.Add with everything before '=' as the name. If the same name comes twice, Add throws. If a part has no '=', IndexOf returns -1 and Substring fails. I plan to treat a part with no '=' as if it ended with '=', which gives it an empty value, and to use the indexer instead of Add so the last value wins. After the controller loop nothing is written when no route matches. So the end of the method needs a 404. The branch that writes the 500 for an exception inside a controller needs an early return, so the 404 is not added after the error body. I still need to check whether the successful branch also returns before the end of the method.

httpHeaders is a plain Hashtable, so a lookup of "Content-Length" does not find "content-length". Building the table with StringComparer.OrdinalIgnoreCase fixes this in one place, and none of the code that reads headers has to change.

Handler discovery calls Activator.CreateInstance on every type that implements the interface. That throws on abstract types and on types with no parameterless constructor, so I skip those before the interface check. AddHandler uses Dictionary.Add on a static mapping, so a second server in the same process finds the commands already registered and throws. Keeping the first registration is the simplest fix. It probably also means a later handler with the same Command is ignored without any warning.

The tests should cover these cases. A request to a missing path returns 404. A=2&b=3&a=4 sums to 7. A bare "name" gives "hello ". A raw TCP POST with a lower-case content-length is echoed back. The test types include an abstract controller and a handler whose only constructor takes an argument. After the fixture's server is stopped, a second server on the same port answers requests, and then the original server can listen again.